The domain model classes in sync_shared.Domain.Models, such as Note, Alert, Agenda and the page and folder models, name their server DTO base types with a relative `Services.OpenAPI.v1` path. That path can bind to the wrong namespace or fail to compile once another `Services` name is in scope. The models need to name the generated DTOs unambiguously so builds stay stable.

Today Note derives from `Services.OpenAPI.v1.NoteDTO`, and its copying constructor takes that same type. The name is resolved relative to the enclosing namespace `sync_shared.Domain.Models`. The compiler walks outward through the enclosing namespaces and takes the first `Services` it finds. If a `Services` namespace or type ever appears closer in, for example under `sync_shared.Domain` or through a using, the reference silently rebinds or breaks. The same fragile pattern repeats across every model that wraps an OpenAPI DTO.

I'll anchor each reference with `global::sync_shared.Services.OpenAPI.v1`. I prefer this to adding a using alias, because it keeps each base-class declaration self-describing and does not depend on file-level imports. Behavior stays the same: the null-dto handling and the local OpenedAt property don't change. Every sibling model (OCRPage, Alert, Agenda, NotePage, CardFolder and the rest) needs the identical edit. Any other files that use the relative form probably need a look too. A clean build is the real check here, and existing constructor tests should keep passing unchanged.